When the player taps a cue ball skin without enough coins, the "not enough coins" floater animation can stack up if tapped repeatedly. It can also keep running after the skins view closes. Each tap should restart the floater cleanly, and closing the view should stop any animation still running.

Right now ShowNotEnoughCoinsFloater builds a fresh DOTween Sequence in a local variable on every call. It snaps m_FloaterText to local Y 0, then animates the rise and hide. Nothing keeps a handle on that sequence. A second tap while the first is still playing starts another sequence on the same transform, and the two fight over position and visibility. Close unhooks events and clears m_ViewRefs before the slide-out, but an in-flight floater tween is never stopped. It probably goes on touching m_FloaterText while the object is being destroyed.

I'll store the sequence in a field, m_FloaterSequence, and kill it before building a new one. I'll also kill it in Close, after UnInitializeEvents. Killing a null Sequence through the extension method should be harmless, so the first tap and a close without any floater are fine; I'd confirm DOTween's null handling. A test should pin down two things: rapid taps leave exactly one active floater tween, and closing mid-animation leaves none running.